The consumption logic that turns payments into pay promos, spreads promos onto dishes and fees, builds coupon payments and checks whether a coupon or activity can be used no longer matches the shared order models and enums. Payment status, account type, third-party coupon type, promo allocation rows and coupon and activity identifiers now have different shapes, so this part of the order calculation is out of step. It needs to work against the current models again, with unchanged behaviour: the same pays become promos, the same promos reach dish and fee amounts, and the same coupons and activities are found.

Right now this partial of ConsumptionLogic reads the old model shapes everywhere. Successful pays are picked by Pay.StatusCode.IsSuccess, the switch runs directly on Pay.PaymentAccountType as if it were the enum, and third-party coupons are compared with ThirdCouponType.CouponVoucher and CouponGoods. When promos are spread onto lines, anything whose PromoType sorts after DishDiscount is skipped, and allocation rows are split by OrderItemId > 0 versus OrderFeeId > 0. Coupon and activity lookups match on ActivityId, and the coupon pays I build set StatusCode from an enum and compare CouponType to CustomerCouponType.GoodsCoupon.

The shared models have moved on. Pays now expose IsSuccessPay, PaymentAccountType and the coupon type are plain ints, third-party coupon kinds are Voucher and Package in the ThirdPlatform.ThirdCoupon enums, deduction coupon kinds live in DeductionCouponType, promo allocation rows carry an Id and an ItemType instead of separate item and fee ids, and coupons and activities are identified by Id. Other parts of ConsumptionLogic are already being moved to these shapes, so this file has to follow.

Most of the work is mechanical: filter on IsSuccessPay, cast the int account type to PaymentAccountType for the switch, compare ThirdCouponType against (int)Voucher and (int)Package, set StatusCode to 1 (probably the success code under the new int field, which I still need to confirm), and compare CouponType to (int)DeductionCouponType.Goods. The applyIndex logic stays as it is, so indexes remain consecutive and only advance when a promo is added. The lookups in the coupon and activity checks switch to c.Id, while the "already applied" check keeps reading ConsumptionPromos' ActivityId and compares it to activity.Id, because the consumption promo still records the activity it came from.

The filter before allocation is the one real choice. I could map DishDiscount to its new counterpart and keep the "greater than" test, but that ties behaviour to enum ordering, which the old comment already warns about. The new OrderPromoType names the payment coupon promos outright, so I skip exactly PayCashCoupon and PayGroupCoupon; their discount reaches the lines as a payment promo. I need to check that no other new promo type was implicitly excluded by the old ordering. For the item/fee split, rows with ItemType None are fees and everything else is an item, grouped by Id. The two large inline object initialisers become a single call to CastToPromoExtraVM, which the companion partial provides. That helper fills only Name, Amount, Type and TargetId, so I still need to check whatever reads these extras later, such as the per-item sums further down, for fields it no longer gets.

Edge cases: a third-party pay whose coupon type is neither voucher nor package must still add nothing and use no index; a pay that is not successful must contribute nothing; an item hit by several promos must still collect every entry into one list; and since items and fees now share the Id key space, the ItemType split is what keeps a fee from landing in the item map. Cooking, feeding and packing-box rows count as items here because their ItemType is not None.

A test should pin down: newest successful pays get ApplySortIndex 1, 2, … with no gaps when an unknown coupon type is skipped; Voucher and Package map to the right view model per platform; payment coupon promos are not spread onto dishes or fees; rows with ItemType None land in the fee map and others in the item map; the goods versus voucher account type on built coupon pays; and CheckCanUse lookups find coupons and activities by Id.